Deleting an assessment image that is not tied to any finding (its web finding id is 0) does not tell the server which image to remove. The delete request should identify such images by their assessment image id, so assessment-level images are deleted correctly.

The existing test checks that a delete sends findingImageId 70 to AssessmentImage/DeleteAssesmentImage, and that only one such request goes out. So DeleteAssessmentImage probably always builds its body around the finding image id. For an image attached to the assessment itself, WebFindingId is 0, and a finding-image id is meaningless. The server then gets nothing it can match, and the image stays. The method needs to tell the two cases apart. When WebFindingId is 0, it should send the WebAssessmentImageId as assessmentImageId. Otherwise it keeps the current finding-image form.

I plan to branch on WebFindingId inside the existing method rather than add a separate delete call. Callers already pass a SyncAssessmentImageModel that carries both ids. The service code still needs a look to confirm what it sends today and to decide whether to send both fields or only the relevant one. In the existing delete test I'll add a second call with WebAssessmentImageId 71 and WebFindingId 0, and check that the last body to DeleteAssesmentImage carries assessmentImageId 71.